After a firmware update finishes or fails, the device restarts and sends fresh output. The updater reads that output as the start of a new handshake and overwrites the result just reported. Also, a second attempt starts with the progress bar still showing the previous attempt. Results should stay put after an attempt ends, and each attempt should start at zero progress.

Right now DataHandler runs on the serial thread, reads one byte at a time and hands every byte to f.FwUpdateCharReceived, whatever state the update is in. When an attempt ends, the device reboots and prints its startup text. The state machine takes those bytes for a new handshake and replaces the finished or failed state, so the user never sees the real outcome. I could try to reset or detach the handler when the attempt ends. A simpler fix is a guard in DataHandler that forwards bytes only while f.curState <= EvmetixFirmwareUpdate.State.InProgress. This depends on the ordering of the State enum: every terminal state has to come after InProgress. I need to check that ordering.

Bytes that arrive after the attempt ends are still read and thrown away, so the port buffer doesn't fill. BtnConnect_Click now also sets pbProgress.Value to 0 right after Disconnect, so a new attempt starts from an empty bar. A test should feed restart bytes after a terminal state and check that the state doesn't change. It should also check that a reconnect clears the progress bar.